The core API is gaining new error-reporting types (ErrorEventArgs with its severity enum, plus Info, Warning and Error event classes), and more types are arriving alongside them. Several of our files, including the logging wrapper, refer to Exception and Logger by their short names. That only works while nothing else in scope shares those names, so these files break or quietly bind to the wrong type as soon as one does. Every affected file should keep meaning System.Exception and log4net's hierarchy Logger exactly as before, with no change in logging behaviour.

This wrapper sits in Taldetec.Api.Logging and has log4net.Repository.Hierarchy imported at file level. All of its threshold helpers use the bare name Logger for log4net's hierarchy logger: both SetLog4NetThreshold overloads that return the old values, the one that only applies values, and SetLog4NetThresholdToAll. So do the Always and AlwaysFormat entry points. They cast this._log4Net.Logger with "as Logger", lower both the repository Threshold and the logger Level, log, and then put the old values back. The file also uses Exception unqualified.

Both names are fragile. The namespace already declares its own sealed Logger class, which implements the Taldetec ILogger. C# looks at types in the enclosing namespace before it looks at file-level using directives, so the bare Logger can point at our class and not at log4net's. The fix is to spell out log4net.Repository.Hierarchy.Logger everywhere in this file: in the parameter types, in the casts to reach Repository.Threshold, and in the "as" casts. Exception has a similar problem. Other types are being added across the solution, and probably one of them is named Exception or is exposed by a namespace these files import. If so, a bare Exception could become ambiguous or bind to the wrong type.

For Exception I use an alias inside the namespace block, using Exception = System.Exception, and not a rewrite of every catch clause and signature. An alias declared in the namespace body wins over types in the outer namespaces and over file-level usings. That gives one line per file and leaves the method bodies alone. I could do the same for Logger, but an alias named Logger inside Taldetec.Api.Logging would clash with our own Logger class in the same namespace. Full qualification is the clear option there. The same alias line goes into the other files that use Exception: Protocol, Tracker, our Logger class, the LogEvent-style info class, the MultiLang loaders, the Threading step, queue and args types, the export helpers, the help singleton, the trace tools and the settings data access manager. The file-level Logger usage that checks iLogger4Net_ also gets the fully qualified log4net type.

The new Core types avoid the problem themselves by writing System.Exception in their constructors and the ExceptionReason property, even though they have using System inside the namespace. ErrorEventArgs shares its short name with System.IO.ErrorEventArgs. Files that import both System.IO and Taldetec.Api.Core will probably need attention, but that is outside this file.

The edge cases in this file stay as they are. A null logger still makes SetLog4NetThreshold return false with a default Log4NetThresholdLevel in oldVals_. SetLog4NetThresholdToAll still uses Off as its failure value. When the wrapped logger is not a hierarchy logger, the "as" cast gives null, so nothing is written to log4net, but the entry is still built and sent to subscribers. The comment about lowering both the repository threshold and the logger level stays accurate, because only the type names change.

The main test is that the solution compiles once the new types are in place, with no ambiguity errors. Beyond that, a test should confirm that Always and each AlwaysFormat overload still write when the repository threshold and the logger level are set high. It should check that both values go back to their previous settings afterwards, and that subscribers receive the entry whether or not the underlying logger is a hierarchy logger.